Two batch-numbering rules from RNZ-04/05 have no regression test. Splitting an already split batch such as C1.01 should continue from the base without the dot suffix, giving C1.2. The fixed line/year/day/time number must tell a lot made at 13:05 apart from one made at 01:05 on the same day. Without a test, a later change could quietly break either rule.

The test class already opens a fresh database through RenrozoDatabase.Open and reads batch C1 of K-100, so I can build on that fixture. For the split case I clone C1, rename the clone to C1.01, insert it with belnetor.Shared.Data.ChargeData.Insert, and call ChargeData.Split on it with false. I expect C1.2. That pins two things: the suffix is worked out from the base C1 and not from C1.01, and existing splits are counted. A wrong result would be something like C1.01.1.

For the time case I create two W-200 batches with ChargeData.Create, at 01:05 and 13:05 on 5 Feb 2026. Both get machine number 7, so the only difference is the time. ChargeGenLJTU should then produce 0760360105 and 0760361305. If the hour were formatted on a 12-hour clock, both lots would get the same number, and exact string asserts catch that. The same asserts also fix the padded machine number, the single-digit year and the three-digit day of year. I am writing a test only, and I need to check that the current generator really gives these strings.